There is no test that the active rebroadcast map survives plan export intact. A map assigning several slots should come out in the exported plan's retransmit map with every assigned slot present, converted correctly, and unassigned positions kept. Without a test, a dropped or shifted slot would go unnoticed.

The existing tests in this class cover things like rules refusing an out-of-band frequency, but none exercises the DataVoice rebroadcast map through to the plan XML. The exporter probably rewrites the map from the user-facing form, one-based and "X" for unassigned, into the plan form, zero-based and lowercase "x". A fault there, such as losing the last assigned slot or an off-by-one, would not show up anywhere else. So I'm adding a focused test instead of touching production code. It builds two stations, puts DataVoice into the Rebroadcast frame type with active rebroadcast on, and sets RebroadcastMap to "321XXX".

The map needs several distinct slots, including the highest value 3 and a leading position, so that every assigned position is checked. It also needs trailing unassigned positions, so case conversion is checked too. The settings object is reached through reflection on "Properties" because the interfaces don't expose it. The assertion reads /Plan/Networks/Network//retransmit/@map and requires exactly "210xxx". That fixes the one-based to zero-based shift, the lowercase x, and the unchanged length.